In the deserializer that reads an LPR unit's camera orientations, the loop's local names suggest it counts and names LPR units, but it actually reads camera-orientation pairs. The names should say what is read, so the code doesn't mislead whoever reads or maintains it.

Right now the deserializer reads an Int32 count into numberOflprUnits. It then loops that many times. Each pass reads a string into lprUnitName and an Int32 cast to CameraOrientationType, then adds the pair to lprUnitInfo.LprCamerasOrientations. The comments already say these are camera-orientation pairs keyed by camera name. The variable names say "LPR units" instead, as if each entry were a separate unit rather than a camera within this one unit. That mismatch is the whole problem. The wire format and the logic are fine.

I'll rename the locals to cameraCount and cameraName and change nothing else. The read order, the cast, the loop bound and the behaviour of Dictionary.Add on duplicate names all stay the same. These are method-local variables, so nothing outside the method needs to change. A round-trip test over this deserializer would still pass unchanged. A useful test to have pins down that the camera names and orientations in the result match what was written.